The test helper `Hacer` in the purchasing (Compras) screen tests has its own timer-based loop for closing dialogs that a screen action opens. The Shell tests already have a dialog answerer for this. Make `Hacer` use that shared mechanism so both suites handle dialogs the same way. Keep the same observable behaviour: dialogs are recorded, `AlAbrir` runs, and the same answers are given.

Today `Hacer` takes a snapshot of the open forms and adds the screen itself. It then starts a 150 ms `Timer` whose tick scans `Application.OpenForms` for new, visible, modal forms. For each one it logs the type name and texts to `Dialogos`, calls `AlAbrir`, and sets `DialogResult` to `Respuesta` for MessageBox-like forms and `Cancel` for anything else. It closes the form, and finally runs the action and pumps events. This duplicates the dialog watching that `SELRAZO.Tests.Shell.Dialogos` probably already does, so there are two slightly different implementations to keep correct.

I'll wrap the action in a `using` of the shared `Dialogos`, passing a callback that receives the window. The callback records it, calls `AlAbrir`, and returns the result; the shared class presumably sets that result and closes the window. I still need to check a few things about that class. Does it exclude forms that were open beforehand, including the screen itself? Does it only act on modal, visible forms? Does it accept a `(Form, string)` delegate returning `DialogResult`? A test should still confirm that a MessageBox gets `Respuesta`, that other modal forms get `Cancel`, and that both are logged and passed to `AlAbrir`.